The low-end device path cannot be tested honestly. Tests reach a low-end device only by writing the game's level field directly and then reloading the menu, so the code that picks a level from the device never runs. I want the game to start as if it runs on a named device, with the OS string in DEVICE_OS and the screen DPI in DEVICE_DPI, and to choose its level itself. Expected results: the desktop stays Medium, a recent high-DPI Android phone gets High and the normal menu, and an old Android gets the low scenes.

Right now the device test starts a veteran game and checks that the desktop gets Medium, with the stored GameLevelType preference reading 0. It then sets `gameLevelType` on `GameLevel.Instance` to Low by reflection and dispatches an `Action_Loading` back to Menu, which should land on Menu_Low. `ObjectiveTests.Mission` does the same forcing when its `low` flag is set, and the test gun box test relies on that. All of this skips the one step worth testing, which is how the game turns the device it sees into a level. So the tests prove the low scenes load, but not that an old device actually gets them.

My plan is to have the launcher take the device description from DEVICE_OS and DEVICE_DPI when the program starts. Those environment variables probably feed what the game reads as the operating system and the screen DPI, and that part of the host still needs a look. I prefer this to adding a parameter to `MenuTests.Veteran`, because it matches how the program would be started for a given device. I'll add a small helper in the test class that sets both variables, starts a veteran game, and clears them in a finally block, so no later launch inherits a fake device. The variables are process-wide, so I still need to check whether parallel test classes could see them while they are set.

With real detection in place, the forced path in `ObjectiveTests` has no reason to exist. I'll drop its `low` parameter and move the gun box test into the device test, where it starts on the old Android device. It then sets MissionInfo_04 as the newest mission and starts it through `MissionTests.Start`.

The test should pin down four things:
- The desktop still gets Medium, and the stored preference still reads 0.
- "Android OS 4.4.2 / API-19" at DPI 320 gets High and loads Menu rather than Menu_Low.
- "Android OS 2.2 / API-8" with no DPI set gets Menu_Low, shows UI_main01 under UIRoot, and has its lowpart active. The missing DPI is an edge case the host must handle without error.
- From that device, the mission loads Main_Low. Putting the hero on the `TestBoxManager` box switches the gun to gatling_01 with INF/INF ammo within 2 seconds. The gun is still gatling_01 after 15 more seconds, and after a further 17 it is back to the original gun. No exception is logged.